When saving payable files fails and the database transaction rolls back, the in-memory FinancePayableFile table still holds whatever was changed during the failed attempt, so the screen no longer matches the database. Also, any failure in the later operation is reported as a missing-rights message, which hides the real cause.

The save routine opens the connection, starts a transaction, and works on financePayableFileDataSet.FinancePayableFile inside the try block. On an exception it calls tr.Rollback() and rethrows, but the DataTable keeps its modified state. That probably includes row states already accepted and identity values already assigned, so a retry or the displayed grid is out of step with the rolled-back database. My fix is to take a Copy() of the table before the try, and in the catch, after the rollback, Clear() the live table and Merge() the copy back. I do this instead of RejectChanges(), because the save may already have called AcceptChanges on some rows, and RejectChanges cannot undo that. Merge keeps the original row states. A test should force the save to fail partway through and check that rows and their RowState match what they were beforehand.

The catch near line 457 is a bare catch that always shows CMessageBox.NoRights(), whatever the cause. I will catch System.Exception x and show CMessageBox.Warning(x.Message), so users see the real error, including the message rethrown from the save routine.